The scan form no longer builds against the current eDocDefinitions library. Its zone-state, file-save-format, file-save-mode, launch-mode and properties-source values use member names the library does not define. It also imports an onMRZ namespace that nothing in the form needs. I need the form to compile against the library as it stands, with no change in behaviour:
- zone templates must still write the same ZONESTATE and anchor data;
- external saves must still produce the same original and OCR files in the same formats;
- SharePoint saves must still switch the launch mode and then restore it.

Right now frmScan compares and assigns enum values such as ZoneStateEnum.zsStandard, zsMixed and zsAnchorText, FileSaveFormat.PDF, RTF, Text and Position, FileSaveMode.fsmOriginalFile, fsmBothOriginalAndOCR and fsmOCRDataOnly, ProcessLaunchMode.plmSeparateProcess and ZonalPropertiesSource.SharePoint. The eDocDefinitions types spell these differently, so every one of these references fails to resolve. The supporting class being written alongside, frmProperties, already uses ZoneStateEnum.ZoneStateAnchor, and the field initialiser uses ZonalPropertiesSource.zpNone. That confirms which naming the form has to follow. The onMRZ using is a dangling reference and goes away.

The fix is to map each old name onto the library's member with the same meaning, not just the closest-looking spelling:
- Zone states: zsStandard becomes ZoneStateNormal, zsMixed becomes ZoneStateMixed, and zsAnchorText becomes ZoneStateAnchor.
- Save formats: these gain the ff prefix, and Position becomes ffPositions.
- Save modes: the original-file-only mode is fsImages, the combined mode is fsTextImages, and the OCR-only mode is fsTextOnly. This matches the sibling file, where saveOriginalFile becomes fsImages.
- Launch mode: the separate-process mode is pcStandAlone.
- Properties source: SharePoint becomes zpSharePoint.

I could instead add alias members to the enums, or cast integers. I won't. The enums belong to the shared definitions library, and aliases there would spread two vocabularies through every consumer. Casting by ordinal would silently break if the library reorders members. Renaming at the call sites keeps the compiler checking every use.

The save-mode mapping is where a mistake would change behaviour without any compile error. The first condition in the external save loop writes the original image file for the images-only and combined modes. The second writes the OCR file for the combined and text-only modes. If I swap fsImages and fsTextImages, or pair the wrong members in either condition, the code still builds but produces the wrong files. I'll check each condition against the comment about page names never colliding: with both modes on, each page yields two numbered names. The ZONESTATE switch also needs care. FIELD, MIXED and ANCHOR must stay attached to the right states. The ANCHOR_TEXT block must still fire for both anchor and mixed zones and not for normal ones. The check that skips anchor properties when marking invalid library fields must also keep using the anchor state.

Other parts of the project are moving to the same names at the same time. The sibling form file renames ScanProcessType members and drops several usings. The remaining files that reference these enums probably need the same pass, so I'll search the project for any leftover old member names instead of relying on the compiler error list alone. The switch over SaveFileFormat for the OCR file only handles RTF, text and positions. I need to check what the library's FileSaveFormat contains beyond those and ffPDF, and whether any value now falls through silently.

Tests should pin down the following:
- Each zone state writes the expected ZONESTATE text. ANCHOR_TEXT appears only for anchor and mixed zones.
- For each FileSaveMode, the external save writes original files, OCR files, or both, as expected, and the extensions match the chosen format.
- A PDF save format takes the separate PDF path.
- After a SharePoint save, CurrentScanDefinition.Launcher holds its previous value, even when the save throws.
- Anchor properties added through the form carry ZoneStateAnchor, so that GetAnchorsCount counts them.